Two things go wrong in the network scan. Cancelling a scan makes it end at once while probes that have already started keep running, so results and progress updates can still arrive after the caller thinks the scan is over. Also, a device that reports its preset count as text, such as "3" in quotes, is not listed at all, when it should be listed with a preset count of 0. A cancelled scan should finish only once every started probe is done. Any non-numeric preset count should count as 0 and not lose the device.

The scan limits concurrency with a SemaphoreSlim of 96. For each candidate address and port, it waits on the semaphore using CancelToken and then starts a probe with Task.Run. Each probe releases the semaphore, increments the completion counter and reports progress from its finally block. After the loops, Task.WhenAll waits for the probes. When the token is cancelled, brana.WaitAsync throws, the loop ends early, and the WhenAll is never reached. The method returns while probes are still in flight, and those probes can still call nalaz and napredak on pool threads. Worse, the using on brana disposes the semaphore while those probes still have to call Release in their finally. That Release probably throws ObjectDisposedException, which faults the task and skips the counter and the progress call.

One option is to catch OperationCanceledException around the loop and await the tasks in the catch. A simpler and broader fix is to wrap the loops in try and put the Task.WhenAll in a finally. Then any early exit still waits for every task that was started, and the semaphore is disposed only after that wait. The cancellation still propagates to the caller, though it may come out of WhenAll as a TaskCanceledException for probes that Task.Run never started. Either way the caller sees a cancellation. A scan cancelled before its last probe is started will also never reach Total, so the final progress call does not fire. That is acceptable because the scan did not complete.

The second problem is in FetchDeviceAsync. It reads num_presets with TryGetProperty followed by TryGetInt32. TryGetInt32 throws InvalidOperationException when the element is not a number, for example a string. The comment promises that a missing or non-integer value counts as 0, but a string value probably ends up throwing and costs the whole device. Checking that ValueKind is JsonValueKind.Number before TryGetInt32 keeps the short-circuit. Strings, nulls, booleans and objects then fall to 0, and numbers that do not fit an int still get 0 through TryGetInt32 returning false.

For tests, a response body with "num_presets":"3" and a name should yield a device whose DisplayName is the name, the separator and the loopback address and port. To make that easy, the existing "no device" test's listener setup can become a shared helper that answers one request with a given body. A cancellation test would be worth adding as well. It would cancel mid-scan and check that no nalaz or napredak call happens after the scan method has returned.